Deleting a classification value from the asset management page clears the classification on every SMEvents row that uses it, even when the later check on SMEventClassifications refuses the delete. Events lose their classification for nothing. The events should stay unchanged unless the delete can go ahead.

Right now the method opens a connection and runs an UPDATE on SMEvents that sets Classification_ID to NULL for every row matching @FieldID. Only after that does it check SMEventClassifications. The existing comment admits that a false result from that check leaves the update already applied. So a refused delete still changes event data, and I see no rollback.

I could move the check ahead of the update or wrap both in a transaction, but that would reshape the method. A smaller fix is to put the condition into the UPDATE itself: add NOT EXISTS against SMEventClassifications where Classificationid equals @FieldID, reusing the same parameter. When the value is still listed, no rows change, and the rest of the flow stays as it is. I also need to rewrite the comment. A test should check both paths: with a referencing SMEventClassifications row, event classifications stay intact. Without one, they become NULL.